The BLL classes turn the user-operation result codes into messages by switching on bare integers such as -1, -2, 0 and 1. Readers have to guess what each number means, and the same magic values repeat across several files. The checks should name the outcome they test for instead.

Right now each insert method switches on result.ID or rst.ID. It maps -1 to ERR_AlreadyRegistered, -2 to ERR_NotValidEntry and 0 to ERR_RetryEnterData, and every other value is treated as success. Each update method maps -1, 0 and 1, with 1 giving MSG_SuccessfullyUpdated, and leaves Message unset for any other code. The numbers are only explained by nearby comments. The same literals are copied into several BLL classes, so I change them all together. I replace each literal with a cast from the EnumUser members AlreadyRegistered, InValidEntry, Error and SuccessfullyUpdated. The switch stays on an int ID, so I cast the enum rather than changing the type of ID.

Behaviour must not change. I need to confirm that EnumUser's underlying values are exactly -1, -2, 0 and 1, or the mapping silently shifts. The default branches, the doubled semicolons and the comments can stay as they are. A test should feed each code, plus one unlisted value, through both the insert and update paths and check the resulting Message.